Closing a dialog only closes the whole dialog stack when its close data is exactly the close-previous-dialogs value. When that value is one of several comma-separated parts, as in "BUTTON_ACTION_CLOSE,CLOSE_PREVIOUS_DIALOGS", only the top dialog closes. Dialogs should also close correctly when the controller is not resolved yet.

In BaseGameDialog the close path calls CloseAllDialog only when ClosePreviousDialogs is set or when data equals CLOSE_PREVIOUS_DIALOGS exactly. Callers that send a combined string, such as a button action plus the close-previous flag, fall through to CloseDialog, so the dialogs below stay open. I'll check whether data contains CLOSE_PREVIOUS_DIALOGS. Splitting on commas would be stricter, but a contains check keeps to one line. A null guard is needed because data can be null. OnOpen also uses sceneController, and it can run before Start has looked the controller up. So OnOpen does the same FindObjectOfType lookup when the field is null.

This relies on CloseAllDialog popping the top dialog before its loop. Otherwise the dialog's OnClose runs twice. That fix belongs in BaseGameScene.

The test should cover two cases. First, closing the credits dialog with "BUTTON_ACTION_CLOSE,CLOSE_PREVIOUS_DIALOGS" removes the information dialog but keeps settings, because settings cannot be closed indirectly. Second, closing all from settings itself leaves no dialog over the menu.